The grid component's price inquiry menu and its inquiry history menu have no matching window types or commands in the FuturePro SDK. So they can't open the inquiry screens or send a quote request the way the trading side already does. The grid needs identifiers for both actions that the existing quote handling understands.

Today the first enum ends at ReqForQuote, the quote screen. The grid's inquiry and inquiry-record screens have no entries of their own there. I give them explicit values, 12 and 13, rather than relying on implicit numbering after ReqForQuote. Before that, I still need to confirm those numbers really are unused in that enum, since the numbering of the earlier members is not settled here. The reference in my comment to "063" is unclear to me; I keep it only as the menu names the grid uses.

For the commands, the enum that ends at LocateFutureCode = 602 apparently already has SendForQuote and ShowQryForQuote. I add grid-facing names as aliases of those rather than new numbers, so whatever already dispatches on those values probably handles the grid's requests unchanged. That has a cost. An aliased value's ToString may return either name. A switch cannot list both an alias and its original as cases. Tests should pin the alias equalities and the two window-type values. The grid component files need a using for Weldalio.Sdk.FuturePro.